The service decides whether it runs interactively by checking Environment.UserInteractive. That check does not tell reliably whether a console is attached, so console logging, the stop-versus-terminate choice when unlicensed, and the SAP Logon startup check can take the wrong branch. I want these three decisions to depend on whether the process really has an interactive console. OnStart should be easier to follow, with scanner startup in one clear place. Scan handling should also match the access mode now called BatchInput rather than RFC.

Right now OnStart logs the licence expiry when Lizenz.Licensed is true, then runs a long inline block. It walks MRegistry.Scanners and builds a KeyenceScanner for each entry. It hooks OnErrorReceived, OnScanEvent and OnInformationReceived, then tries Connect. A scanner that connects is enabled and added to Scanners. One that fails is unhooked, disabled, disconnected and disposed. If no scanner connects, ExitWithFailure ends the process. If serviceInfo.TestTrigger is set, testThread is started with serviceInfo.TriggerInterval. The else branch logs that the service is not licensed. It calls Me.Stop when run interactively and End otherwise.

The part I actually need to fix is the interactivity test. Environment.UserInteractive appears in three places: that else branch in OnStart, Log (which echoes each message to the console), and the startup code that tries to create the SAP Logon COM component and shows a warning on failure. UserInteractive reports whether the process runs in a user window station. That is not quite the question these places ask. Log needs to know whether a console will see the output. The unlicensed branch needs to know whether the console test loop is waiting to return. I plan to use Not Console.IsInputRedirected at all three sites, because what matters is an attached, readable console. Probably a service process has no real standard input, while a run from a console window does. I still need to confirm how IsInputRedirected reports for a process started by the service control manager before I rely on that.

One edge case changes on purpose. A console run whose standard input is piped or redirected now counts as non-interactive. Log stops writing to the console. The unlicensed branch then terminates with End instead of calling Me.Stop, and the SAP Logon check is skipped. That fits a scripted run better, but anyone who pipes input into a test session should know the behaviour differs. I change all three sites together so the process never believes it is interactive in one place and not in another.

While I am in OnStart, I will move the whole scanner block into a private StartScanners(serviceInfo). The body stays exactly as it is: the same connect, cleanup and logging, the same ExitWithFailure when Scanners.Count is zero, and the same test thread start. OnStart then reads as a licence decision with two outcomes. That makes the branch I am editing easier to check. I keep the method private and pass in serviceInfo instead of reading it again, so the timing and order of startup do not change. I also leave the comments about only connected scanners being kept in Scanners, and about exiting with code 1 when none connect, so the reasons stay next to the code.

In OnScanEvent, the select over the access mode has a Case EServiceAccess.RFC branch. It checks that both config paths are set and the files exist. The enum member is being renamed to BatchInput, so this case has to follow the new name or the file will not compile. The branch body stays the same. Any other code that still uses the old member name needs a look.

For testing, I want to pin down four things. A console run with normal input still prints log lines, and an unlicensed start in that mode returns through Me.Stop. A run with redirected input prints nothing and takes the End path. Running as an installed service still writes only to the event log, depending on LogLevel. Scanner startup behaves as before: a failed connection is logged and disposed, zero connections exit with code 1, and TestTrigger starts the test thread. Finally, a scan under the BatchInput mode reaches the same config-path checks that the RFC case reached before.